In the game summary playback, the fielders' movements do not follow the playback speed. Repositioning the whole team at the start of an inning, after substitutions and when a skip is cancelled ignores the summary's time scale. So does sending a runner or a struck-out batter off the field. Everything else in the sequence, such as the waits after a strikeout, speeds up or slows down with the time scale. The result is that avatars visibly lag or jump out of step when playback speed changes. Every avatar movement in the summary should be timed consistently with the current time scale.

Right now the summary round coroutine calls _avatarController.CoMoveAllInGamePlayer with only the scorebook entry, the inning type and the inning number. This happens in three places: the start of each played inning, the re-move after substitutions, and the "skip解除" branch where the player's own skip is released. The three MoveOutPosition calls pass only the batting side, the avatar and the StandGlove animation. They cover the out runner on second, the out runner on third, and the batter after Strike_out. None of these calls gets any duration from this class. Whatever timing the avatar controller uses internally cannot know about _timeScaleController.timeScale. The surrounding code already scales its own waits, for example the 0.5f * timeScale wait before releasing the batter's effect. So the moves are the odd ones out.

The fix I want is to have the caller decide the timing. CoMoveAllInGamePlayer gets an explicit delay and duration: a delay of 0 and a duration of 4 multiplied by the time scale. MoveOutPosition gets a duration of 0.2 multiplied by the time scale. I prefer passing the scaled value from here rather than having the avatar controller read the time scale itself. This class already owns _timeScaleController and multiplies by timeScale at every other wait. The avatar controller is probably used from other scenes that have no such controller. Keeping the multiplication at the call site also keeps one pattern for all timing in this file.

Alongside this, the avatar controller and UI controller signatures are being made explicit rather than relying on defaults. That is why uiController.AddErrorCount and AddHitCount now take a count of 1. The error still goes to the reversed inning side and the hit to the batting side, exactly as before. Only one hit or one error is recorded per scorebook entry here, so 1 is the correct value. I need to check that every other caller of these methods and of the avatar methods in the project also passes values. If a parameter lost its default, the build tells me. If one merely gained an optional parameter, nothing forces the others to update, so I should look. Other callers being touched in the same sweep, such as CoShowBattingOrder now receiving null and the fever gauge call renaming its named argument to point, suggest these signatures are changing project-wide. Those files need compiling together with this one.

On edge cases, the full-skip and skip paths matter most. If the time scale is set very small when skipping, the 4-second team move shrinks accordingly. I should confirm the avatar controller handles a near-zero or zero duration by snapping to the target rather than dividing by it. The same applies to the 0.2 duration in MoveOutPosition. The re-move after substitutions and the skip-release move are both yielded on. A long unscaled duration there would stall the summary, so scaling them is important even at normal speed. MoveOutPosition is not awaited, so the following code does not wait for the out animation to finish. Scaling it only keeps it visually in step.

The inning-start move is still guarded by inning >= current.playStartInning, and the skip-release move by its existing skip flags. Only the timing arguments change.

A test should run one inning of the summary at two different time scales. It should check that the durations handed to CoMoveAllInGamePlayer and MoveOutPosition equal 4 times and 0.2 times the scale respectively, with a delay of 0. It should also check that a single error or hit increments the corresponding counter by exactly one on the correct side.